Editors working with objects, rooms and animation curves lack a few basics on the resource side. An instance's creation code path can only be built from the currently loaded project's folder, so it cannot be resolved for a project written to another place. The signature also suggests a room-name override that callers shouldn't need. Overriding an object property on an object or room instance takes several steps, and the new override doesn't reliably start from the property's own value. New animation curve channels have no standard colour sequence. Editors need these so their results stay consistent.

Today GMRInstance.GetFullCreationCodePath(_roomName, _name) always roots the path at the folder of ProjectInfo.GetProjectPath(project). It forwards _roomName to OwnerRoom.GetDirectory. So a caller who wants the path under another project directory, such as a save target, has no way to ask for it. I am repurposing the first parameter as _projectDir and falling back to the project's folder when it is null. The room part becomes OwnerRoom.GetDirectory() with no argument, so it probably comes from the room's current name. This matches the room-level GetFullCreationCodePath being added beside it, which takes the same _projectDir/_name pair. I considered adding a third parameter instead. That would leave two optional strings side by side and make positional calls ambiguous. The flip is not free either: any existing caller that passes a room name positionally would now have it treated as a project directory. Every call site still needs a look before this goes in.

For GMOverriddenProperty I want one constructor that takes the property, the object and the owner. The owner is an object or a room instance. The constructor seeds m_value from _property?.value, so a fresh override starts out equal to what it overrides. It writes the backing fields directly rather than going through the setters. That way building the override neither fires change notifications nor tries to update references before the override is attached. A null property leaves the value null. Declaring that constructor removes the implicit default one, and serialization and plain construction still rely on it. So an explicit parameterless constructor has to come with it.

GMAnimCurve gets a fixed table of seven colours in 0xAABBGGRR order, which channels take in turn. I am exposing it as a read-only property over a static array. How the editor wraps past seven is the caller's business. Because it hands out the array itself, callers must not write into it.

Tests should check the following. A null _projectDir gives the same path as today's default. An explicit directory replaces only the root. A new override carries the property's value and has the owner as its parent. A null property gives a null value.